The updater's system-compatibility code is hard to read and maintain because the accessors it depends on have meaningless two-letter names. In the rule-matching logic, a rule's kind and its version string are read through `nw()` and `vp()`, and the registry value is turned into a string through `jm()`. Nobody can tell what those calls return without jumping to their definitions. I want these accessors to have descriptive names across the updater, so that the matching logic reads plainly and future fixes to version matching are less error-prone. Runtime behavior must not change at all.

The compatibility check reads the Internet Explorer version from the registry, with "7.0.5730.11" as the default. It falls back to that same string if the read throws or comes back empty. It then walks three rule groups: equal, less-than and greater-than. For each rule it checks whether the rule is about the OS version or the IE version, then compares the matching local version against the rule's version with `VersionComparer.CompareVersions`, expecting 0, -1 or 1 respectively. The logic itself is fine. The problem is that every key call is opaque. `rule.nw()` is the rule's kind, `rule.vp()` is its version string, and `RegistryHelper.jm(value, null)` converts a registry object to a string with a fallback. A reader can only work that out from context.

I'm renaming these to `GetKind`, `GetVersion` and `GetString`. That matches the `Get...` style already used nearby, such as `GetEqualRules`, `GetSystemRules` and `GetFiles`, rather than inventing a property-based style. Turning them into C# properties would be more idiomatic, but it would break with that existing convention and touch more call sites for no gain. This is a pure rename. The comparison values, the default IE version string, the empty try/catch and the fallback all stay exactly as they are.

The rename has to land everywhere the old names are used, or the build breaks. That includes the definitions on `VersionRule` and `RegistryHelper`. The same cleanup is happening in the update form, where `AppPaths`, the release and manifest types, `OwnerInfo`, `FileHasher` and `TempPaths` get equivalent descriptive names. I still need to search the project for any remaining callers of the old short names, including any use through reflection or serialization. If a method name is looked up as a string somewhere, the rename would silently break it, so that needs a look before I finish.

There are no new edge cases, since behavior doesn't change. A test should still pin down the matching semantics so the rename is provably neutral. An OS or IE version equal to a rule's version matches in the equal group, a lower local version matches in the less-than group, and a higher one matches in the greater-than group. When the registry read fails or is empty, the IE version should fall back to "7.0.5730.11". Running that test before and after the rename confirms nothing shifted.